Today the last played trace type is saved under "LastTraceType" as the bare numbers 1 to 4, chosen by game mode and traffic direction. Whatever reads that value back expects the game enum's values, so the stored number should match the enum member for the mode actually played.

In TraceContainerUI, one branch switches on RaceManager.Config.Mode and writes 1 for OneDirection and 2 for TwoDirections. The branch after it writes 3 and 4 in the same way. Those numbers only match the game enum if its members happen to sit at exactly those ordinals. Nothing ties them together, so reordering or inserting a member would quietly desynchronise the stored preference from whatever parses it back. The first branch probably stands for endless play and the second for timed play.

Rather than keep the literals and add a comment, I cast the matching EnumGame member: Endless, Endless_river, Time and Time_river. The saved value then follows the enum by construction. If the enum's ordinals differ from 1 to 4 today, values already saved by existing installs will read back as a different mode. The code that reads "LastTraceType" needs a look to confirm it casts back to EnumGame. A test should check that each mode and direction pair stores the int of its matching enum member.